The JSON shape of the new-user item lists is declared twice, once privately in Rewards and once privately in Items. If a list is added or renamed in one place, the other silently drifts and loot registration misses it. Rewards should read the same definition Items uses.

Right now Rewards.RegisterLoot deserializes the "Items/NewUserItems" text asset into its own private ItemPaths class. That class has armory and consumables string lists. It then loads each path in the two lists and attaches an AutoDynamicLootItem. Items holds a private ItemPaths with the same two lists but no [Serializable] attribute, documented as the item lists of a new user that name every item definition shipped. The two copies are only in sync by coincidence. JsonUtility quietly ignores fields a class doesn't declare, so a new list added to Items would never be registered as loot, and nothing would report it.

I'll make the Items version public, delete the Rewards copy, and point RegisterLoot at Items.ItemPaths. The other option is moving the class into a separate shared file. That adds churn with little benefit, because Items already owns and documents this data. The behaviour of the Concat loop stays the same. A test should load NewUserItems and check that every armory and consumable path ends up with an AutoDynamicLootItem whose lootInfoPath matches that path.